The test harness for a hosted two-player match does not support tests of the stations and cargo parts a crew uses: the helm, ladder, recon pod, cargo pads, bailer, hopper and teleporter. The scene's HUD has no crosshair and no controls help, and parts of the game expect both once a player looks at or mounts a station. Tests also have no general way to send arbitrary commands as the second player's client, or to check which RPCs the server sent that client. These tests need a match that can be set up in steps, commands from the second client with any arguments, and a readable record of what that client received.

Today `MatchScene.Host` does everything in one call. It builds the hangar leftovers, creates both lobby players, registers the host as captain, either registers the second player as a captain or puts them in the host's crew, launches the match, and runs frames until both players are loaded. That suits existing tests, but anything that wants to change the lobby between join and launch has to copy the whole body. I plan to split it into `JoinLobby`, which returns the match with both players in the lobby but in no crew, and `Launch`, which calls `launchDM` and runs until loaded. `Host` keeps its signature and becomes join, register, launch, so existing callers behave the same.

The second client currently answers only three RPCs, through a private `Command` helper that returns a half-built writer plus a local `Id` lambda. Station tests need the second player to send many different commands with part-specific arguments, such as a ship GameObject and a part number, sometimes to an object other than its `commands` component. I will replace `Command` with a public `Send(m, cmd, args, to)`. It writes the same header as before (short 0, short 5, the packed `kCmd` id, and the target's netId), lets the caller append arguments, and delivers the message straight to `secondConnection.Receive`. The id is looked up on the target object (`"kCmd" + cmd`), not on `m.second`, because a different NetworkBehaviour has its own constants. `to` defaults to `m.second`. `SecondClient` then becomes two short `Send` calls, and `Id` moves to a static helper that takes the match.

For assertions I will add `Sent(m, rpc)`. It walks the whole outbox of `secondConnection`, keeps messages whose type short is 2 and whose packed id matches `kRpc + rpc`, and returns the local object for the netId together with a reader positioned at the arguments. It scans from the start on purpose and does not share `secondRead`, so counting RPCs in tests never interferes with the handshake loop. One catch is that `Id` always resolves against `m.second`. That works for RPCs on the `commands` class, but an RPC on another behaviour would need its own lookup. For now the tests only ask about `commands` RPCs such as `RpcMountWheel`, so that limit is acceptable for this change.

On the HUD side, mounting the helm and looking at parts reach for `CrosshairManager` (the act text, tool tip, dot, hit markers and bloom) and for `Activatable.menus` with its pilot and crew control panels. I will build these as bare panels under the canvas, with crew controls active by default, so the test can check that mounting switches to `defaultControlsPilot`. This belongs in the HUD builder, next to the orders menu, because the stations need a fully wired canvas.

Other files change with this one. `Prefabs` needs the new part ids (ladder through teleporter), a larger parts array and `StationShip`. The generated `commands` code needs the cargo RPC callers. A new test class will exercise the stations through the player's input and through `Send`/`Sent`.

The tests should confirm that `Host` still leaves both players loaded, that a `Send` with arguments reaches the server handler, that `Sent` returns the correct count and a reader at the right position, for example one `RpcMountWheel` after mounting the helm, and that mounting switches the controls help to the pilot panel.